The boss-location setup loop in The_Mission_Generator steps through every map location with a bare counter named i. That counter indexes mission_shown, type_mission and the three mapicon arrays, is stored into boss_location, and is concatenated into the label path. With a single-letter name, this block is harder to read and review than it needs to be. I want the counter renamed so it plainly says it is a location index, with the comments updated to match. Runtime behaviour must not change at all.

Inside the branch where Stuff.boss_mission_count is greater than 3, the loop runs i from 0 up to, but not including, total_location_amount. Each i whose mission_shown entry equals 2 gets the same treatment: boss_location is set to it, type_mission is set to "BOSS", and the label at "location_0"+i is found and given Language.Get("MAP_BOSSATTACK"). The blue and orange map icons are switched off and the red one switched on. The trouble is only that i is used in three different roles, and the comment has to explain that the arrays are "indexed by i". Calling the counter location makes that self-explanatory. It also reads better next to boss_location, which holds the same kind of value.

I am doing a straight rename, not pulling the body into a helper or changing how the label path is built. A rename keeps the behaviour exactly as it is. That includes the quirks the comments already describe: the last match wins for boss_location, every match is relabelled and turned red, and index 12 builds "location_012". The old value is kept when nothing matches, and Find or the cast can throw. Changing any of those belongs in a separate change.

Every use of the counter must change together. That means the loop header, the mission_shown check, the assignments to boss_location and type_mission, the string concatenation and the three mapicon indexes. The first comment should say "indexed by location". The name location has to be free in this scope; it probably is, but I'll check before renaming. The comments after the loop that mention the switch and the level settings stay as they are. No test should notice any difference, so an existing map-generation check run with more than 3 boss missions should give the same labels, icons and boss_location as before.